The UnlockedAtHome test setup is fragile because of popups on the home screen. After the first boot to home, popups can block the next steps. After the reboot, only one specific TransitNoticePopup is dismissed by hand. The test should reliably clear whatever home popups appear at both points, so the scenario reaches a usable home screen.

Right now UnlockedAtHome calls FirstBootToHome and then goes straight on to looking up the player by session ID and editing lastUnlockedStage and nickname. It then reboots, taps "button.Start" and runs until IsHome. After that it taps "UI.TransitNoticePopup(Clone)/button.Ok" and waits until that object is gone. So it assumes exactly one popup, with a known name, after the second boot, and it does nothing about popups after the first boot.

The suite already has a PassHomePopups helper. It probably dismisses whatever notices the home screen shows. I'll call it right after FirstBootToHome, and I'll use it instead of the hand-written TransitNotice tap and wait. This puts popup handling in one place, so a new or reordered popup doesn't break this test. I should check that PassHomePopups waits until the popups are really gone and returns cleanly when none are showing. The test should pin down that UnlockedAtHome ends on home with no popup open.